The query that detects a device's SNMP enterprise number from sysObjectID can hang or mis-report. It hangs if a response completes but has no variables or its OID is too short to parse. It also keeps waiting after cancellation has been requested. It should fail cleanly in both cases, so a bad reply never leaves the caller stuck.

Today several SNMP requests run in parallel, each with a continuation. On RanToCompletion it awaits the parent task, takes variables[0], converts the data to an object identifier and casts element 6 of the numerical form to EnterpriseNumber. The non-success branch probably decrements tasksLeft and sets the exception once the last one fails. The success branch has no guard, though. An empty variable list, non-OID data or an OID shorter than seven elements throws inside the continuation. tasksLeft is never decremented, and completionSource may never complete. The fix is to wrap that parsing in a try/catch. The catch decrements tasksLeft with Interlocked, like the failure path, and sets the exception only when the count reaches zero. A malformed reply then counts as a failed attempt, and a later good reply can still win through TrySetResult.

Separately, awaiting completionSource.Task ignores cancellationToken. I register a callback that calls TrySetCanceled and dispose the registration in a using block so it does not outlive the wait. Because the existing catch around the await already handles failures, cancellation probably flows through it.

Tests should cover a short or empty sysObjectID response that faults instead of hanging, a mix of one malformed and one valid reply that still returns the number, and a cancel before any reply arrives.